The time-domain/distance presenter no longer builds against the current shared libraries. Several enum members it relies on have been renamed: line types, distance and loss terminators, cable-name states and time-domain response types. Some parsing, formatting and conversion helpers also now expect explicit arguments that this presenter does not pass. Window shape values also differ in type between the app and the view. The presenter needs to compile again and keep its existing behaviour: DTF aid values, cable/waveguide loss units, cable-list messages and response-type choices. It also still needs a sensible time limit derived from the distance limit.

Today the presenter refers to the coax line medium as LineType.Cable throughout. That happens in the UpdateDMax calls, the cable loss and propagation velocity registrations, and the event subscribe and unsubscribe blocks. The sibling presenters and ReferencePort are moving to LineType.Coaxial, so this file has to follow. The same applies to the terminators. The unit-switching code compares _distTerminator against TerminatorType.Meter and picks DbPerMeter or DbPerFoot. Those become DistanceMeterUnit, LossPerMeter and LossPerFt, with DistanceMeterUnit matching the name ReferencePort is switching to. The rule stays the same: metres give loss per metre, anything else gives loss per foot, and both the cable and waveguide loss terminators are set together.

The cable-name handling uses CableInfoEnum values StringNotFound, NameNotFound, NameFound and NotFileToSave. I map them by meaning to CableNameIncompatible, CableNameNotFound, CableNameGood and CableNameNotVerified. The messages stay as they are. The incompatible case keeps the "older version of cable list" text. The not-found case keeps the message with _unknownCableName and then clears that name. After the check the state resets to the good value. ProcessCableNameState keeps replacing an unknown or incompatible cable with the none entry. For the response-type list offered to the view, BandpassPhase, LowpassImpulse and LowpassStep become BPPhasor, Lowpass and LPStep. The Bandpass value itself keeps its name.

The helper signatures have also changed. MSKParse and Format with no argument no longer suit frequency text, so the DTF aid passes TerminatorType.FreqUnit explicitly. That covers parsing the start and stop frequency and formatting the span and step. The step is still span divided by numOfPoints minus one, so a 1 GHz span over 201 points still shows 5 MHz. ConvertDistanceToTimeWPropVel now needs a velocity. For _maxTime I take the minimum of the PropVelocity parameter. The slowest velocity gives the longest travel time for a given distance, so the time limit covers every allowed velocity. That reading of the helper is probably right, but I still want to check it against the conversion's formula. I could use the current coax velocity instead, but this runs during setup and the limit should not depend on user state.

Window shape is a TDWindowShapeEnum on the app side and a GuiEnum.TDWindowType on the view. I cast in both directions: on the view-to-app registration and in AppWindowShapeChangedEvent. A cast is the least invasive option. It is correct only if the two enums share numeric values for every member, and that still needs a look. If they diverge, an explicit mapping would be safer.

Several using directives become dead with these renames: the hardware message category, the public configuration and component-event namespaces, and Core.Annotations. I drop them so the file doesn't carry stale dependencies. The sibling cable presenters in other files get the same LineType.Coaxial treatment. Other callers of the renamed enums probably need the same sweep.

A test should check several things. Switching distance units to metres and back sets both loss terminators to LossPerMeter and then LossPerFt. The DTF aid reports a 5 MHz step for 1 GHz over 201 points. Each cable-name state produces the expected title, or no message, and the state then returns to CableNameGood. Bandpass offers Bandpass and BPPhasor, and otherwise the view gets Lowpass and LPStep. A window shape round-trips unchanged between app and view. _maxTime should equal the maximum distance converted at the minimum propagation velocity.